In IntialiseData, the table adapter for report types is held in a variable called just "ta". That short name makes it hard to see at a glance what the adapter loads. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Right now IntialiseData opens a REF_ReportTypesTableAdapter in a using block under the name ta. It fills RefReportTypesDataTable and then works out SelectedReportTypeIndex by matching ReportEntity.ReportTypeId against the rows. The name ta says nothing about what the adapter loads. If this method later uses more adapters, a bare ta would get confusing. I am renaming it to reportTypesTableAdapter, which matches the type and the data table it fills. I am keeping the using block as it is and not, for example, moving the adapter into a field, because the adapter is only needed for this one Fill and should be disposed right after.

The variable is only used in the declaration and the Fill call, so those are the only two places that change. The Select/Where/First lookup and its comment stay as they are. That includes the note that First() throws when no row matches and the first row stays selected. Nothing else refers to this local. No new test is needed for a rename. The existing behaviour is what should stay covered: the table loads and the index is picked for a matching ReportTypeId.